In the GameManager's scene-loaded handler, the loaded scene's build index is stored in a variable named `x`. The name says nothing about what it holds, which makes the long build-index comparison and the log line hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now `sceneLoaded` copies `scene.buildIndex` into a local called `x`. It then logs that value and checks it against a fixed set of indices: 2, 5, 8, 12, 14, 15, 16, 17, 18 and 19. When one matches, it logs a message and sets `levelWasLoaded = true`. The logic is fine. The trouble is the one-letter name: anyone reading the long chain of `||` comparisons has to scroll up to learn what `x` is.

I'll rename the local to `buildIndex` in all three places it is used: the declaration, the log string and the condition. The handler reads its own local, not `scene.buildIndex` directly, so nothing beyond this method needs updating. I'll keep the equality chain as it is rather than moving the indices into a set or array. That would be a bigger change than this readability fix calls for. The log text stays the same, including the old "OnLevelWasLoaded()" label. Since nothing changes at runtime, a check that `levelWasLoaded` gets set for the listed indices and stays unset for others is enough to cover it.